A lot of source files in the services and controllers carry `using` directives for namespaces they no longer use, or that may not resolve at all any more. This clutters the code and may break or slow builds. I want each file to import only what it actually uses, with no change in behaviour.

This reports service file in FenleRex.WelneLix.Services.Reports imports a long run of DordaTia and WelneLix namespaces: CommonObjects, DataAccess, DataObjects, ExceptionHandling, Common.Constants, Common.Utils and Entity. As far as I can tell, the body only needs LinqToExcel, FenleRex.DordaTia, DordaTia.Utils, Services.ILAS, System.Text and the DevExpress DataNodes namespace. The stale imports probably come from earlier copy-and-paste. I'm dropping the unused ones rather than adding project references to satisfy them, because nothing in the class depends on them.

The same cleanup runs across many files. In the controllers, SelleVio looks like a type inside DordaTia.Utils rather than a namespace, so those files switch to `using static`. The edge case is name resolution. Removing a namespace could silently rebind an ambiguous type name to a different type, or break an extension method lookup, so each removal needs a check that the file still compiles. No new tests are needed. The test that matters is a clean build, plus the existing suite passing unchanged.